The screen and report DPI values, 120 and 96, are typed as bare numbers in several places: the bitmap factories, the ruler drawers, the waveform refresh, BMP export, and the line-width scaling. Nothing forces them to agree, so changing a resolution means hunting down every copy, and a missed one makes line widths disagree with the bitmap DPI. The values should each be defined once, with every user tied to them.

Today the waveform control builds _waveBitmap at a hard-coded 120 dpi, BMP export calls CreateReportWriteableBitmap with 96, 96, and the line-width setup picks scale as 96 or 120 depending on isOutReport. A comment next to that scale claims it matches the bitmap DPI used by DrawWaveGraph and DrawWaves, but only repeated literals keep that true. DrawImageTool's defaults for CreateReportWriteableBitmap, CreateWriteableBitmap, DrawLeftRuler and DrawTopRuler repeat the same numbers. Its doc comment already says CreateWriteableBitmap's default matches "Resolution". So I'll make DrawImageTool.Resolution and DrawImageTool.ReportResolution the single source. I'll use them as the optional-parameter defaults there, and pass them explicitly at the call sites in this file.

The defaults must be compile-time constants to serve as optional-parameter values, so they have to be const ints, not static readonly fields. That also lets them pass straight into the int DPI parameters and convert implicitly to float for scale. Behaviour should stay identical, with 120 on screen and 96 for reports. A test should check that a screen bitmap's DpiX/DpiY equals Resolution, that report BMPs use ReportResolution, and that line widths use the same value as the bitmap they are drawn into. Other callers passing literal 96 or 120 probably exist elsewhere and still need a look.